The Displays Manager 2 dashboard needs to flash desktop numbers on screen. It must be able to identify all desktops at once from its "identify all" action, and to identify the desktop a given display shows. Today the identify window cannot be opened for either case, so these dashboard actions have no way to show anything.

The identify window already has a constructor that takes a single adapter. Judging by its tail, it puts up the number and then calls CloseLater, which starts a DispatcherTimer to close the window. The Displays Manager 2 pages call it in two other ways. One passes a set of adapters for "identify all". The other passes an adapter together with the DisplayInfo it belongs to. I am adding both as constructor overloads rather than changing the callers.

For the set of adapters, I loop over them and call Show with each adapter's SurfaceIndex as text. CloseLater is called once after the loop, so one timer closes everything and no adapter gets its own timer. An empty set still reaches CloseLater. The adapter-plus-display overload just chains to the single-adapter constructor, because the number shown is the desktop's number and the display adds nothing to it. A test should check that every adapter gets its SurfaceIndex shown and that the window closes once after the delay.